The Android country selection screen calls the controller's ValidateUserInput and ProcessUserEvent with bare 0 arguments for the view and the user event. These magic numbers hide intent and silently break if the controller's numbering changes. The calls should name the view and event they mean.

When the user submits, the handler builds a CountrySelectionDataPack from the spinner selection and the device ID text. It then validates it with ValidateUserInput(0, ccp). On success it calls ProcessUserEvent(0, 0, ccp). The first 0 is meant to be the country selection view and the second the submit event, but nothing in the code says so. If CountryController ever reorders its numbering, these calls will quietly target the wrong thing.

CountryController probably already declares Views and UserEvents enumerations, with CountrySelection and Submit members that map to the values the controller expects. I'll cast those members to int at each call site rather than change the controller's method signatures to take the enums, which would ripple into other callers. Behaviour stays identical only if CountrySelection and Submit both equal 0, which I still need to confirm against the enum declarations. A test should check that a successful submit reaches the controller with exactly those enum values.